The coin shop panel's code is hard to read because its names don't say what they hold. The list of "nuclear_coins" goods is called recipes, and the view method that receives it is named after recipes too. Purchase callbacks take a parameter called obj. A constructor parameter shadows its field name. The video charge calculation uses a bare 3. Similar naming slips exist nearby: a status bar constructor parameter called hide, a misspelled sensitivity setter, and a truncated restore-purchases handler. Please rename these so the code reads correctly, with no change in behaviour.

The shop panel presenter builds its list of offers by filtering goods.All down to entries whose Uid contains "nuclear_coins", then stores it in a field named _recipes and passes it to the view through SetRecipes. Nothing about these items is a recipe; they are the coin packs the comment already describes. So I'll rename the field to _coinPacks and the view method to SetGoods. SetGoods fits the view, because the method just assigns its argument to a Goods property alongside Iaps. The view method has to be renamed in the view class too, and any other callers of SetRecipes probably need updating, so I'll search for them.

The constructor takes Loading _loading and assigns this._loading = _loading. That works, but the parameter shadows the field and looks like a typo. A plain loading parameter lets the assignment drop the this. prefix. OnBuy and OnBuyComplete take Goods obj; I'll call it goods. Inside those handlers that name doesn't collide with the _goods field, and it makes the flow clearer: OnBuy starts the loading indicator only when _advertise.NoInternet() is false, then calls _marketController.Buy(goods, OnBuyComplete, OnFail). OnBuyComplete stops loading, and while _isOpen is false it walks goods.Reward, fires PurchaseDone and sets _isOpen. None of that logic changes.

The video charge line computes (int)(_timer / (float)VIDEO_TIME_FULL_RESTORE * 3f). The 3 is the maximum number of charges, which the comment gives as 0 to 3. I'll replace it with a named VIDEO_MAX_SHOW constant. If that constant doesn't exist yet it has to be declared as 3. The risk is the dropped float cast. If _timer, VIDEO_TIME_FULL_RESTORE and VIDEO_MAX_SHOW are all integral, _timer / VIDEO_TIME_FULL_RESTORE truncates to 0 for any timer below the full restore time. The comment's example of 50000 would then give 0 charges instead of 1. Before I drop the cast I need to check the declared types of _timer and both constants. Keeping one operand floating-point keeps the result the same.

The same kind of cleanup applies to the neighbours. StatusManager's constructor parameter hide is really the UIHudStatusBar view, so it becomes view. The settings view's SetSensivity is a misspelling of the Sensitivity property it sets; I'll rename it and update the settings window's call. The window's OnRestoreP handler, which fires the "RestorePurchases" alert, becomes OnRestorePurchases, and the Listen call changes to match.

These are renames, so compiling is the main check, along with a search for any references outside these files, such as inspector bindings or reflection on method names. A test worth keeping would pin the charge count: 0 for a zero timer, 1 for 50000 as the comment says, and the maximum at the full restore time. That catches integer division slipping in. A second test would check that a completed purchase fires PurchaseDone once until Listen resets _isOpen.